The smithy tests never check the shipped guest's chest and pack. From the bag, the chest should open with its key, and the pack should be usable the same way. Each should disappear from the bag and leave the item the reply gives at its bag index. The key should be used up too. Without a test, a break in the open-box or use-pack flow would go unnoticed.

Today nothing drives the bag's item tip for a chest or a pack. The guest ships chest 5500091 and pack 5500070. The chest needs the key named by its PropConfigItem OpenKey, and the guest has to hold at least one. I'll check that first so a bad fixture fails clearly rather than as a timeout. Both items go through one loop. For each I open the bag tip, click PropViewPanel.OnBtn1Click, and wait until the item's count is zero and a prop sits at the b_index from the first entry of the reply's bagItems. The wait has to cover both conditions, because the count may drop before the new item lands.

Then I want the request to have gone out exactly once with the right item_id. The prop at that b_index should have the reply's item_id as its RealID. At the end the key count must be zero, so opening the chest has to use up the key. One shared loop, rather than two tests, keeps the flow the same for both and shows they share a path.